The pet summon/team list test in PetsTests no longer matches what the screen shows. Each of the player's three pets is in use in team 1, and the list now prints an in-use label under every pet's level. The test still expects the level lines to follow one another directly. That makes the default-order, level-sort and fire/water-filter checks fail even though the list is right. The expected text needs to reflect the in-use marker so the test guards ordering and filtering again, and also confirms the marker appears for pets in a team.

The test opens the team page and calls pageTeam OnClick_Summon. It waits for "label lb_level: 8" and asserts that the dump holds the levels 12, 5, 8 as back-to-back lines, which is the default sort by creation time. It then sorts by level and expects 12, 8, 5. Last, it filters to fire and water and expects 12, 5 with no 8. Every pet in this fixture is in team 1, and the list entry now renders an _isInUseLabel with the text "[AEFF00FF]inUse[-]" right after lb_level. So the contiguous-substring assertions break: another line now sits between the level lines.

I could loosen the checks to find each level on its own and compare index positions. I would rather keep the exact contiguous form with the in-use line placed after each level. That pins the order, and it also confirms that every pet shows as in use, which is a real behaviour of the screen worth guarding. I will also extend the comment to say the pets are all in team 1, so the expected text reads as intended and not as an accident.

The three assertions change in the same way. The WaitFor triggers stay as they are: "label lb_level: 8" and "label lb_text: level" still appear, so they need no change. The DoesNotContain check for level 8 after filtering still holds. Because the marker string includes the colour code verbatim, a colour change would break these tests. That is acceptable, but worth knowing. I should probably confirm that no other tests assert adjacent lb_level lines for pets that are in a team.